Routines that take a named semaphore through the coroutine helper lose it while they are still alive. A holder that waits a second between its steps, or simply steps later in the frame than a newcomer, looks stalled, and a newcomer takes the semaphore from it. Yet a routine that is stopped or throws keeps its semaphore marked running until some newcomer happens to notice. A live holder, however slowly it steps, should keep its semaphore; a stopped or failed holder should let go of it at once, so that exclusive work really stays exclusive.

Today the stall check in AdvancedCoroutine works from one frame. When a newcomer finds the semaphore running, it remembers the semaphore's frame counter, yields once, and if the counter has not moved it sets running to false and treats the holder as dead. That confuses slow with dead. A holder yielding a WaitForSeconds does not step for many frames. A holder that steps after the newcomer within a frame may not have advanced the counter yet either. Both lose the semaphore. Meanwhile the StopCoroutine overload and the catch block free nothing. The comments say so openly and leave the freeing to that same heartbeat guess.

I want to record which CoroutineWrapper holds each Semaphore, set when the acquire succeeds next to running and kill. With that, stopping a routine or catching its exception can free the semaphore straight away, but only when the semaphore's holder is this routine. A routine that was only waiting must not release someone else's hold. Once stops and failures free their own semaphores, the heartbeat is only needed for holders that can no longer step at all. So I keep the unchanged frame counter as a first hint, but free the semaphore only when the holder's runner is also destroyed, which Unity's null comparison catches, or not active in the hierarchy. I could instead lengthen the wait or count several frames, but any fixed window still breaks for a longer pause, so I don't take that path. The holder is always set whenever running is set, so reading holder.runner there is fine.

A related slip: when MoveNext returns false, Current still holds the last yielded value. A routine whose final yield was an acquire request would have it processed again after it ended. I gate the acquire handling on keepGoing. The comments on StopCoroutine, the catch block and the wait step also need to describe the new behaviour. How the frame counter is advanced for yielded semaphores, and whether normal completion frees the semaphore, I still need to look at.

The test should start a firewall-semaphore loop that pauses a second per step, let a couple of frames pass, and then start a second routine on the same semaphore. It should check that the second routine is killed and never logs, while the earlier cases still end and log as before.